The craft tree page decides its unlock state from a victory count read under a different score category than the one the craft tree list uses. The same tree can therefore look unlocked in one place and locked in the other. Both should read the same stored count.

Today `m_bCraftOK` becomes true when any one of three things holds. The first is that the created unit count reaches `Unlock_unit_num`. The second is that the tutorial is off and the access point is not `LOCAL`. The third is that `Unlock_victory_count_num` is at most `GetScore(eREFER_CATEGORY.PVE, IAN_NO)`. The craft tree list screen checks the same `IAN_NO` score under `LT_MATCH`, so the two screens can disagree. Score reads and writes across the menus are being moved onto `COUNT_ALL_SUM`, so I point this check there too. The other choice would be to make every screen use `PVE`, which would go against that move.

Scores already saved under the old categories may not carry over, and that still needs a look in `ScoreData`. A test should put a `COUNT_ALL_SUM` score for `IAN_NO` exactly at the threshold and expect `m_bCraftOK` to be true. With the score one below and the other two conditions false, it should expect false.